This world-loading code no longer builds against the shared serialization definitions. `MySqlSerialization` is now a static class rather than a namespace, and the enums it holds have different member names. The file still refers to the old names: a boss/region combat check, an exclamation icon on the timeout dialog, the Google and Apple register types, and the "connected, server ready" world state. The file needs to compile again. Its behaviour must line up with the rest of the client, which already uses the new names. Boss fights should still land on the boss screen, and the connection wait should still end when the world server is ready.

The file currently imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace. The enums it uses now live inside a static class of that name, so I have to import it with `using static`. `NetworkManager`, another file in this effort, also adds `using MatchType = ...MySqlSerialization.MatchType`. That is probably because the bare name `MatchType` becomes ambiguous with another type in scope once the static import is added. I'll do the same here rather than qualify every use. Once the import is fixed, each stale enum member needs mapping to its new counterpart.

The trickiest mapping is the stage routing after loading. Today the code sends the player to the boss screen when the combat type is `BOSS` and the match type is `REGION`. There is no `BOSS` combat type any more. `NetworkManager` treats a boss fight as `CombatType.QUICKMATCH` with `MatchType.WEEKLY_BOSS_MATCH` and calls `JoinBossMode` for it. The Colossus tutorial check also uses that pair. I'll use that same pair here so that routing agrees with what was actually joined, and every other case still falls through to the main screen.

The other renames are mostly direct. The timeout dialog keeps its arguments and only its icon becomes `IconType.Warning`. The connection loop still requires a non-zero `MasterID`, but the ready state becomes `NMConnectionStats.Gaming`. `NetworkManager` now reports `NotAuthorized` when there is no connector, so a missing connector still never satisfies the loop. The login URL needs more care. It builds `authtype` by formatting the enum value, so moving from `REGISTER_GOOGLE`/`REGISTER_APPLE` to `Google`/`Apple` probably changes the text sent in the query string. I still need to check that the server accepts these values, or whether it expects a number or the old spelling.

Other files touched by this effort, and probably more, need the same import change and renames. A test should pin down several things. A quick-match weekly-boss setting routes to the boss stage, and any other combination routes to main. The connection wait succeeds only in the `Gaming` state with a `MasterID`, and it times out otherwise. The timeout dialog shows the warning icon. The `authtype` value in the Google and Apple account URLs should also be checked against what the server accepts.